Several handrail generation paths misbehave. A run with a single line segment snaps its start onto the beam work plane but leaves its end point off the plane. Post offset lookups match keys by substring, so key 5 picks up settings meant for 15, and a key written last without a trailing comma is missed. Posts without a kickplate still read a bolt offset they never use. Creating a bolt with no matching beam fails when it looks up that beam. All four should behave correctly so that geometry and bolts come out right.

In the segment loop, the first segment (segprocount == 0) projects its start point onto the beam work plane with GetPointOnBeamWorkPlane and writes the result back to startPoint.Point. The last segment does the same for its end point. The two branches are joined by else-if, so when m_objLineSegs holds only one segment, index 0 is both first and last, yet only the start branch runs. The comment even records this. The end of a single-segment run therefore keeps its unsnapped coordinate. Making the second check an independent if lets one segment take both branches. Multi-segment runs behave as before, because no other index can be both 0 and Count - 1. I'll update the comment to say a single segment does both.

The post angle lookup appears twice, once keyed by secondrow["Key"] and once by dataRow1["Key"]. It filters postSettings by AngleMin/AngleMax and then tests whether PostKeys contains the key followed by a comma. That substring test has two faults. "5," is found inside "15,", so the wrong offset row can apply. A key placed last without a trailing comma matches only when the key followed by a comma also appears earlier in PostKeys, as "5," does inside "15,5". I'll split PostKeys on commas, trim each entry, and compare for equality against the key's string form. Trimming handles "5, 15" with spaces. An empty entry from a trailing comma compares unequal to any real key, so it does no harm. The angle bounds stay the same. A test should cover "15,25" against key 5 (no match), "3,5" against key 5 (match), and " 5 ,7" (match).

In the kickplate section, bracketOffst is read from boltData["OffsetToCentre"] before the check on spData.HRKPType and PostToKPBack. If no kickplate is built, the value is never needed. Reading it anyway can probably throw when the column holds no number for that configuration. I'll move the read inside the kickplate block. I still need to confirm that nothing after the block uses bracketOffst. If nothing does, the narrower scope compiles and changes nothing for paths that do build a kickplate.

In the bolt routine, the code walks atmrElement to find the entry matching ConnectionObjects[beamIndex]. It then edits the hole definition at BeamOffset. When beamIndex is -1, indexing ConnectionObjects fails before the loop can finish. I'll put both the search and the hole-definition edit under beamIndex >= 0. The bolt is still finalized through FinalizeObjectAsCreatedObjectInformaiton in every case, so it gets recorded either way. Without a beam it simply keeps its default hole.

I considered other routes. Calling GetPointOnBeamWorkPlane again after the loop for single segments would duplicate logic. Padding the key with commas on both sides, as in ",5,", would still rely on PostKeys being formatted exactly. Splitting and comparing keeps each fix local to its own expression. For the bolt, the callers that pass a negative beamIndex need a look. This guard only keeps such a call from failing and still produces the bolt.

Tests should cover a one-segment run and check that both endpoints lie on the beam work plane. They should include a post with no kickplate, where boltData lacks a usable OffsetToCentre, and confirm nothing throws. A bolt created with beamIndex of -1 should still be finalized without any hole edits. With two or more segments, the start and end snapping should still happen only on the first and last segments.